The sales-with-commission screen (VentasComision) needs its remaining working routines. Today it cannot set the first due date and the number of monthly installments from the customer's credit days. It cannot put a grid line back in the entry boxes to edit it, clear the entry boxes, or warn before selling without enough stock. It also cannot load a found sale's header and lines, or show the customer's remaining credit and post-dated cheques. Without these the screen cannot register or review a sale correctly, and the seller cannot see whether the customer is still within its credit limit.

The VentasComision class already has its currency and decimal helpers, which now go through `funcion`. The screen's flow, though, depends on several small routines that do not exist yet: setting the due date, moving a line between the grid and the entry boxes, confirming a sale without stock, loading a found sale, and computing the customer's balance. These are probably called from event handlers elsewhere in the partial class, so I want each one to be self-contained and to rely only on the fields the form already uses: diasVencimiento, frecuencia, cantidadcuotas, Linea, detVentas, EstadoDetalle, sino, dsMoverVentas, totalsaldo, totalcheques and LimiteCredito.

For the first due date, the rule I want is this. If the customer's days are more than 30 and an exact multiple of 30, they become monthly installments: frecuencia is 30 and cantidadcuotas is the days divided by 30. In every other case there is a single due date at diasVencimiento days and zero installments. So 30 days gives one due date 30 days out with no installments, 45 days gives one due date at 45, and 90 days gives three installments with the first at 30. TextBox22 is then the sale date in TextBox5 plus frecuencia. One thing still needs a look: NumericUpDown1 must accept 0, or setting its Value will throw.

Editing a line uses Linea as a 1-based position, so the row I read is Linea - 1. I copy code, description, quantity, gross price, exempt and taxed amounts into the entry boxes. Then I recalculate the totals, focus the code box, and set EstadoDetalle to 2 so the save logic knows it is a change and not a new line. Clearing the detail does the reverse: it empties those boxes, sets TextBox9.Tag to 0 and EstadoDetalle to 0. The stock warning opens frmMensajeSiNo and clears sino before showing the dialog, so a stale answer is never reused. It stores the typed reply trimmed and upper-cased, then disposes the form.

Loading a found sale binds about seventeen controls to columns of the dataset from dsRecorrerDescripcion. Rather than write a Clear and an Add for each control, I keep a control-to-column dictionary and loop over it. Clearing each control's bindings before adding matters, because searching twice would otherwise fail with a duplicate binding. The customer, voucher type and currency codes go into the Tags from the first row. That assumes the search found something, so callers must not call it for a missing code. Loading the lines clears the entry boxes first, then takes a Copy of the DsRecorrerDetalle table for the sale in TextBox1 (Val tolerates an empty box). The copy means edits in the grid stay local to the form.

For the balance, I reset totalsaldo and totalcheques before reading, so repeated calls do not keep adding up. I sum saldocliente and saldocheque over every row the reader returns and close the reader. TxtMoneda25 shows LimiteCredito minus both sums, and TxtMoneda35 shows the cheques alone. The result can go negative when the customer is over its limit, and I leave it like that on purpose so it is visible.

Tests should pin down the due-date rule at 30, 45, 60 and a non-multiple above 30. They should check that CargarLinea reads row Linea - 1 and sets EstadoDetalle to 2, and that calling saldocliente twice gives the same figures. A search repeated on the same screen must rebind without errors.